The fence renderer's texture lookup stores the twelve tile coordinates it gets from GetTexCoordsForBlockType in variables with corner-style names such as plankTR, bottomTL and leftBR. Those names say nothing true about what the values are. The method returns an X and Y tile coordinate for each face of the block, so reading the UV code means counting out-parameter positions to learn which face a value came from. That makes the post and plank texturing hard to check and easy to break. The names should describe the face and axis each value holds, with no visible change to how fences look.

Both fence geometry paths start the same way. The post path looks up textures for the block's own id, masked with 0x03ff so that neighbour-mask bits above the low 10 are ignored. The plank path always uses block id 85. Each passes twelve out floats to GetTexCoordsForBlockType under names like plankTR, plankTL, bottomTR, bottomTL, leftTR, leftTL, leftBR and leftBL, then multiplies a few of them by the 1/16 tile size to build the UV rectangles. The names suggest corner coordinates of three faces. In fact the values are pairs of tile X and Y for six faces, in the order left, right, front, back, top, bottom. That order is the one the door builder's call uses once its own locals are named after faces too.

The fix is a positional rename, and position is the whole risk. Out arguments bind by order, so each new name has to take the slot the old one held. The old first and second slots, plankTR and plankTL, become leftX and leftY. The fifth and sixth, bottomTR and bottomTL, become frontX and frontY. The ninth through twelfth, leftTR, leftTL, leftBR and leftBL, become topX, topY, bottomX and bottomY. Every use has to follow that mapping. So plankRight and plankTop come from frontX and frontY, plankALeft and plankABottom from leftX and leftY, the leftRight and leftTop strip from topX and topY, and the bottomRight and bottomTop strip from bottomX and bottomY. The slots for right and back are filled but not read, just as before.

I am keeping the derived locals such as plankRight, plankALeft, leftLeft and bottomBottom. They name edges of the fence's own surfaces, not the atlas faces they sample. Renaming them too would double the scope and mix a naming cleanup with the layout of the UV math, which is already hard to follow. The same goes for the arithmetic. The mainSize multipliers, the even offset that is zero when rotation is below 2, and the swapped width and height for rotation 1 or 3 all stay as they are. In the post path leftTop multiplies by dTX, not dTY. Both are 1.0f / 16f, so the value is the same, and I leave that expression as it is so the rename stays purely mechanical.

The plank path sets the UVs twice, once by default and again inside the rotation 1 or 3 branch. Both copies have to be renamed in the same way. If the two disagreed, only the rotated fences would come out with the wrong textures, and that is easy to miss on a quick look. The door builder gets the same face-based names in its lookup, with its misnamed translation matrix called yRotation. That keeps the callers of GetTexCoordsForBlockType consistent. Other special blocks that call it probably deserve the same look.

Nothing downstream should change, because every computed UV keeps the same value. The vertex positions, the matrices and the block-id masking are not touched.

A test should show that the output did not move. Build fence geometry for a few block types and with every rotation from 0 to 3, then compare each vertex's texture coordinate with the output from before the rename. It should cover the post path with extra mask bits set above the low 10, and the plank path where the even offset is applied. Any mismatch would mean a slot was taken out of order.